Column names get turned into a comma-separated string in two places in the engine tests. The shared test helpers can do this for a View but not for an arbitrary sequence of columns. Because of that, one test class keeps its own private copy of the same joining logic just to check column pickers, drop-downs and filter sources. I want one shared helper that works for both a View and a plain column sequence, and I want the tests to use it. That way the expected-string format is defined once and cannot drift between test files.

The test class that checks column pickers, drop-downs and the filter editor has a private static Names that takes an IEnumerable<Column> and joins the column names with commas. The shared TestData class already has a public Names(View) that does the same join over view.Columns. The test even mixes the two in one assertion: it compares TestData.Names(view) with the local Names(dropDown.GetAllItems()). So the two helpers must produce the same format, but nothing enforces that. If anyone later changes the separator or the formatting in one of them, the comparison would fail for a reason that has nothing to do with the behaviour under test.

My plan is to move the sequence overload into TestData as Names(IEnumerable<Column>). Then Names(View) simply delegates to it with view.Columns, so there is one join. TestData needs a using for System.Collections.Generic for the new signature. I am not making the View overload the primary one with callers wrapping their items in a View, because the picker and drop-down items are plain column sequences, or are projected to one through CreateColumn. Building a View only to format names would be backwards. Both overloads stay, because a View argument should still resolve cleanly to the View overload.

In the test class I delete the private helper. Every call then goes through TestData.Names: the nested Lists() function, the drop-down comparison after the add, and the filter editor's ViewColumnsSource check. I keep the explicit TestData qualifier so the calls still compile once the unqualified name is gone. The expected strings such as "Name,Qty/Name,Qty/..." and "Id,Name,Qty" stay as they are, since the join format does not change. No new test is needed. The existing assertions already cover the helper, because it has to produce exactly the strings they were written against.